This test walks through onboarding, the welcome screen and account creation step by step just to get a signed-up user. Other tests need the same start, and repeating it is noisy and easy to get out of step. I want one shared way to sign up that ends on the main screen's map tab.

Right now the first `AppSession` in this test does the whole flow itself. It starts the app and goes from `OnboardingViewModel` to `WelcomeScreenViewModel` to `CreateAccountViewModel`. It fills in name, first name, email and `Password`, ticks the CGU, creates the account, and waits for `MainViewModel` with `onTop: false`. The session's presenter now tracks the main screen's tabs, so `Top` on the main screen is the selected tab. A shared sign-up helper can therefore wait for `MapViewModel` as proof that the main screen has really loaded, and this test should use that helper.

The whole first block becomes one call, `session.SignUp(email)`. I keep passing the email because the second session needs the same one. The helper falls back to its own default password, while the rest of the test probably logs in with the `Password` constant. I have to check that the two are the same value, or pass `Password` explicitly. What the test has to pin down is unchanged: a fresh session after sign-up still sees that user.